Several Web API controller actions still call the data layer when the posted JSON is not a list, using an empty list. The backend result then overwrites the "JSON格式不正确！" error. Every action should reject a non-list body with that message before any data-layer call.

Right now, in many actions across the controllers, the deserialize step sits in an inner try/catch. When JsonConvert fails, the catch logs the error and sets Success to false and Message to "JSON格式不正确！", then falls through. The list keeps the empty value it was created with, and the data-layer call (Get, Approve, Delete, ConfirmRd09W and the like) still runs. Its result then overwrites Success and often Message. A few actions already rethrow from that catch. I want every action to do the same, so the pattern is uniform. Rethrowing with result.Message is simpler than adding a return in each catch. It probably lets the outer handler produce the Result the way it already does for the actions that rethrow. The comments that describe the fall-through also need correcting.

For the test, I'm extending the existing route sweep over ValuesController. Besides the empty body, each route gets a JSON object such as {"WorkPoint":"001_2024"} instead of an array. The test asserts that the returned Message is exactly "JSON格式不正确！", which proves the data layer's answer never replaced it.